The FendeVex server cannot start on Linux. Its single-instance check sets a Windows-only access control list on the global mutex, which fails on other platforms. The server should start and enforce single-instance behaviour on both Windows and Linux. When a second copy is refused, it should report a clear "already running" exit code, so scripts and tests can tell that case apart.

At startup the code builds a MutexAccessRule that gives the World SID full control, puts it into a MutexSecurity, and calls SetAccessControl on the "Global\\" + PipeName mutex. The rule exists so instances running under other accounts can open and wait on the same mutex. Those access-control types only work on Windows, so on Linux the call fails and startup aborts. I'll wrap the rule and SetAccessControl in an OperatingSystem.IsWindows() check inside the using block. Windows keeps its behaviour, and other platforms rely on the plain named Mutex. I'm not dropping the ACL altogether, because cross-account access still matters on Windows. Building the security objects inside the guard also satisfies the platform analyzer. The rest of the flow stays as it is: the 4096 ms wait, the "FendeVex-Server is already running." message, and the early return.

The refusal path currently sets ExitCode.MultipleInstancesDenied. I'll switch it to ExitCode.AlreadyRunning. The enum needs a look to confirm that member exists and maps to 3. A test should start a server with a config, launch a second instance, and assert that the output contains "already running" and the exit code is 3. It should then check that --stop succeeds while the server runs.